The start page's sensor polling loop no longer lines up with the rest of the page, so the project probably does not build and the new tests for the sensor reader and the saved user settings cannot run against it. The loop calls menu helpers by names that probably no longer exist on the page, and the page declares its own settings record a second time. The loop should go through the page's existing menu-building and fan and pump RPM helpers and its one shared settings record, so readings and saved choices reach the menus again.

The polling loop runs without end inside an async void method. Each pass it compares FanRPM.Count + FanPWM.Count against MenuFanTotal and rebuilds the menus when the total differs. Then it looks for the sensor whose sensorName equals UserMenuFanName or UserMenuPumpName, forwards that reading to a menu helper, and sets FanNameFind or PumpNameFind. Those helpers are called as SendMenuTemperature, SendMenuValueFanRPM and SendMenuValuePumpRPM. The page also declares a private User field named user, with a comment saying bn and the loop both read it. I believe that field duplicates a settings member the page already has, and that the three helper names no longer match what the page defines. That mismatch would probably stop the build.

My fix is to point the loop at the helpers the page already has: BuildSpeedMenus for the rebuild, bk for the fan RPM and bm for the pump RPM. I will also delete the extra user field so that bn and the loop share one record. FileReadUser replaces user.c, so every reader keeps seeing the current settings. Adding the missing names back as thin wrappers would also compile, but it would leave two paths into the same menu code. The short names bk and bm are unclear. I still need to check that they take the value type passed at each call site: getValue in three places, r.Value in one.

The loop's behaviour should stay as it is. The rebuild happens only when the fan total changes, the name match stays exact, and the Dispatcher.Invoke delegates keep reading the live settings. The page itself is hard to test. Tests should instead pin down what the loop consumes. User should fall back to defaults such as 2000 and 5200 RPM when the file is missing or unreadable, and a saved record should read back whole. CpuidGetSet should report hook 1 and fill the fan, PWM and CPU temperature lists, and it should report hook −1 with no polling when the sensor folder is missing.